When the owner of a password-protected room loses her connection, she logs in again but does not get back into her own room, so the other players lose their host. Joining the room again after a drop should work the same for the owner as for anyone who joined with the password. This flow, and the joiner's flow of saving a downloaded world under his own name, also need end-to-end coverage through the real menus. Today the multiplayer tests cannot drive the client from the main menu to the test game server.

When a room is created, `Multiplayer` records `IsReadOnly`, `IsOwner` and `JoinedRoomName`, then sends `CreateRoom` with the password. It never stores that password in `_joinedRoomPass`. A player who joined with a password probably has it stored by the join path. So after a reconnect, rejoining the remembered room probably works for a joiner, while the owner's rejoin goes out without the password and is refused. The fix is to store the password in `CreateRoom` alongside the room name, so the owner is in the same state as any joiner. The owner's rejoin path itself still needs a check to confirm it reads `_joinedRoomPass`.

To prove this I want a test that goes through the program's own scenes, not just the protocol. `MultiplayerTests` currently starts `_server` on port 0. The module initializer only exports `GAME_SERVER` and `GAME_SERVER_WEB_PORT`, because `Constants` reads them once. The menu's Multiplayer button connects to whatever game port `Constants` holds, so it can never reach an ephemeral server port. I'll pick a second free port in `Ports.Init`, export it as `GAME_SERVER_PORT`, and start the server on it. Finding the server's real port and patching `Constants` by reflection would also work, but the environment route is the one the class already uses for the web port, and it works before anything reads `Constants`. A port found free in `Init` could in theory be taken before `Start`, but that risk already exists for the web port.

Timing is the next problem. `Until` has a fixed 10-second limit. Online, the frames keep pace with real time, and the menu's pings wait 5 s of game time for their answer. Loading a room takes longer still. I'll give `Until` an optional seconds argument that defaults to 10, so existing calls don't change. A `Shown` helper will wait up to 30 s for a path to be active. Waits for entering a room will allow 60 s.

The first test, `TheOwnerOfAPasswordRoomRejoinsItAfterADrop`, works like this. Alice saves a world and returns to the menu. She goes online under a preset `OptionsStorage.PlayerName` and creates "Castle" with password "secret". A scripted Bob joins with that password and reads the owner's id from `S_PLAYERS_INFO`. To simulate a dropped network, I'll reach `_players` by reflection and close Alice's socket with linger 0. Bob must then see `S_PLAYER_DISCONNECTED` for the old id. After that Alice must be back with Bob in her enemies under a new `PlayerId`, and Bob must receive `SB_PLAYER_JOINED_ROOM` carrying that new id and the name "Alice".

The second test, `AJoinerSavesTheDownloadedWorldUnderHisName`, is Bob's side. A scripted Alice hosts a compressed copy of the saved world, and then the local Saved folder is deleted so Bob has no worlds of his own. Bob picks the first room in the online list, types the password, and enters the room. He then quits and confirms the dialog. He names the world "BobCastle" in the input window. Finally, Single player must list "BobCastle" first, and `Creative/BobCastle/level.dat` must exist under the Saved folder.

That folder path depends on the game mode. `GameSceneTests.StartWorld` currently clicks a checkbox only for survival and relies on the default otherwise. I'll make it click `CreativeChkBx` explicitly when survival is off, so the mode no longer rests on a UI default. Both tests end in `GameSceneTests.End()` inside `finally`, so a failure doesn't leave the scene dirty for the next test.